The VehicleInputManager class has picked up some cruft that makes it harder to read. The region around Awake carries an unclear label, "PrimeIcon_Default", that says nothing about what it contains. Several places spell out casts that the language or Unity already performs: an explicit float cast on an array length inside the suspension force calculation, and bool casts on Unity object references before null/alive checks on the horn audio, paint/dirt renderers, and the Aluminium and Chrome materials. I want this tidied into idiomatic Unity C# with no change in behaviour.

The region wrapping Awake is labelled "PrimeIcon_Default". The name is unclear and doesn't describe its contents. Since the region holds the overridden Unity lifecycle methods, starting with Awake, calling it "MonoBehaviour" tells a reader what to expect. Elsewhere the code writes (bool)HornAudio, (bool)r on each renderer in PaintDirtTargets, and (bool)Aluminium and (bool)Chrome. The explicit cast calls UnityEngine.Object's implicit bool conversion, which is also what a bare `if( x )` uses. I drop the cast and keep the truthiness check rather than rewriting it as `x != null`. Unity's overloaded equality would also treat destroyed objects as null, but the bare form stays closest to the current code and is the conventional style.

In SetSuspensionProperties, (mass * 9.8f) is already a float. Dividing it by wheels.Length promotes the int to float anyway, so the (float) cast is redundant and the result is identical. That holds even for an empty wheel array: the division is float either way, so the value is the same with or without the cast.

The edits stay local to these statements. Nothing outside them needs to change, because region names have no effect on compilation. No new test is strictly needed, since behaviour must not move. Any existing checks around suspension rates, the horn, or dirt application should pass unchanged. If I want a guard, the most useful one pins SetSuspensionProperties' resulting front and rear suspension rates for a known mass and coefficients. A second check confirms that a null or destroyed renderer entry in PaintDirtTargets is still skipped, and that missing Aluminium or Chrome materials don't throw.